The scene builder still sets the box-collision effect's particle duration through the old direct ParticleSystem property. Newer Unity versions mark that property obsolete or read-only, which causes warnings or build errors. The builder should compile cleanly on current Unity and still give that effect a half-second duration.

GameSceneBuilder adds a ParticleSystem to the inactive BoxCol child and then assigns duration = 0.5f straight on the component. Unity has moved that property into ParticleSystem.MainModule and deprecated the top-level accessor, so the line now warns or fails to compile, depending on the version. The fix is to fetch the component's main module and set duration on that. MainModule is a struct, but it is a thin handle that writes through to the native particle system. Storing it in a local and assigning to the local still changes the real system, so I don't need to copy anything back.

Unity only allows duration to be set while the system is stopped. A freshly added component, which is set to play on awake by default but sits on an inactive object, is probably stopped, but that is worth confirming. Other builder code may also use deprecated ParticleSystem properties and should be searched. A test should build the scene and assert that BoxCol's main.duration equals 0.5.